The colour classes do not agree on names for their internal overrides. This pattern colour uses GetOperator, GetOperatorNonstroke, GetValues and SetValues, while other colour classes use different or unclear names for the same operations. Callers should reach them all through one clear, consistent set of names.

In this pattern-backed colour class the overrides are named GetOperator and GetOperatorNonstroke. They return the colour's string plus " SCN" for stroking and " scn" for filling. GetValues returns a single zero placeholder component, because the pattern describes the colour fully. SetValues adjusts only a linear gradient pattern and leaves other pattern types unchanged. Other colour classes carry unclear names such as pdf4net_symbol00 for the same operations, and callers such as the shading and soft-mask code call GetComponents. The base class contract is probably being renamed to ToStrokeColorString, ToFillColorString, ToColorComponents and SetColorComponents, so the overrides here have to follow or they stop compiling.

I rename these four methods and keep their bodies exactly as they are, so the output bytes do not change. Every sibling colour class and every caller, including WriteStrokeColor and WriteFillColor and the radial shading's C0 and C1, has to move at the same time. A test should check that stroke and fill strings still end in " SCN" and " scn", and that the component array still holds one zero.